The service host test asserts pro-feature routing through exact denial messages from the secrets and netmon hosts. That ties it to machine and licence state and to message wording. It should instead check that a netmon request reaches its owning host and succeeds.

Right now the hosting test sends two ProFeature requests through host.Handler.Handle. One is a "secrets" allow. The other is a "netmon" block of "/x.exe". The test then checks the exact Message strings "Pro only" and "Outgoing Firewall is off". So it passes only while the licence and firewall are in one particular state and the wording stays the same. That is brittle, and it only proves routing indirectly, through a refusal. A routing test shouldn't care what a feature's guard says, and I'd rather not pin licence-dependent behaviour in a general host test at all.

I'll use a single netmon request with the "snapshot" option and no Value. That is probably a read-only action, so it shouldn't need the firewall to be on. I'll assert netmon.Ok and pass netmon.Message as the failure text, so a failing run shows why. I'm dropping the secrets assertion instead of rewriting it, because one owning host is enough to show dispatch works. I still need to confirm that snapshot really succeeds with the firewall off in a test environment. The surrounding InstallFolder, WatchCheckout and in-process RunEx checks stay as they are.